On first launch the app quietly stamps the first-run marker and goes straight to sign-in. The user never gets to choose a language, accessibility options, region format or startup behaviour, or to sign in within a guided flow. A first run, or an install whose setup predates the current release, should open the setup wizard before anything else. The normal shell should only take over once the wizard is finished.

Right now StartAsync in RootViewModel checks Settings.SetupCompleted. If it is false, it sets the flag, fills SetupCompletedAt with ??= and saves, then goes on to Auth.RestoreAsync and routing. So "first run" only writes a marker and shows nothing. I want that block to show the wizard instead, and to trigger when setup is missing or when Settings.SetupVersion is below SetupWizardViewModel.CurrentSetupVersion, so a later release can bring users back through new steps. The wizard's Finish now stamps the marker, so the root must stop writing it. I set Current to the wizard, pass it a completion callback that swaps in a SplashViewModel and completes a TaskCompletionSource, and await that task before restoring the session.

The catch is that the sign-in step runs inside the wizard. Auth state changes there, and SystemGate.Changed, would fire Route and pull the user out mid-setup. So RouteAsync needs an early return while Current is the wizard. I put it after the generation bump so that stale routes still get dropped. The test harness has to mark setup completed at CurrentSetupVersion, or every existing test would land in the wizard. A dedicated test should walk the wizard from a signed-out first run. It should check that language and accessibility apply live, that Finish saves the choices, and that the shell opens afterwards.